When a lamp loses power or is removed, the aliens it taunted stop being taunted but keep walking at the slowed speed. Once the lamp no longer affects them, they should return to full movement speed, so that the slow-down only lasts while the lamp works.

In both places where ModuleLamp releases the aliens in enemiesEffects (one on losing power, one a bit further down, probably on removal or teardown), the code only clears taunted and tauntedBy. The slow-down comes from the lamp's buff: alienBuffSpeed lowers alienMoveSpeed, and the NavMesh Agent.speed is set from it. Nothing undoes either value, so a freed alien keeps crawling. The fix is to zero enemy.alienBuffSpeed and set enemy.Agent.speed back to enemy.alienMoveSpeed in both loops, next to the taunt reset.

I still need to check that alienMoveSpeed gets recomputed from the base value once the buff is zero. If it doesn't, Agent.speed would just pick up the stale slowed value. The existing comment says the keys are assumed to be live aliens, and I'm keeping that assumption. The test should take the battery out of the core and assert that the light is off and Agent.speed equals GameValues.alienMoveSpeed. It should then restore power, check the alien is taunted again, remove the lamp into hologram mode, and assert full speed once more.